If a shopper changes the cart after starting a Mollie payment and then completes that payment, the shop should not place an order for a total other than the amount paid. The shopper should see a clear message that the cart changed after the payment was started.

In the direct-checkout flow, the payment is created from the cart as it is at start. Completion probably builds the order from whatever the cart holds when the shopper comes back from Mollie. So adding items mid-payment could produce an order whose total differs from the amount Mollie charged. The fix is to compare the paid payment with the current cart on return, and to refuse placing the order when they differ. I prefer that to silently adjusting the order or recreating the payment, because the money has already moved. A cart snapshot or amount probably has to be stored with the payment at start, and the return handler needs to check it. The existing test for confirming without a payment suggests the same guard style.

The test starts an iDEAL payment and adds three of product 2. It then pays through the mock checkout. It pins three things. The page says "The shopping cart changed after the payment was started". The Mollie payment still reports "paid", since we don't undo it. And LastOrderAsync returns null. I should check that refund or notification handling elsewhere doesn't later create the order anyway.